After a reconnect, hand cards that were rebuilt cannot be played by dragging; releasing them well above the hand on my turn just sends them back. Playing also feels inconsistent between cards: how far a card has to be dragged depends on where it sits in its column. Any hand card should play once dragged a fixed distance up from where it was picked up.

On release, OnDragDropRelease plays the card only if it is the local player's turn, ShuffleCardController.IsCardInHand(card) is true, and the card's position in handRoot space is above HandTop (250). A card rebuilt after a reconnect has no deal data, so IsCardInHand probably rejects it, and such cards can never be played. The height test also measures from the hand's origin, not from the card. A card already placed high in its column needs only a short drag to pass the line, while a low one needs a long drag.

I'll decide membership from the hierarchy instead: the card is in the hand when its parent is the cardGrid transform of one of shuffle.cardGroups. Column placement exists for rebuilt and dealt cards alike, so I won't depend on deal data or fix it up after a reconnect. For height, I'll compare transform.localPosition.y with startPosition.y. That assumes startPosition is recorded in the same local space when the drag starts, which I still need to check. I'll treat a rise of more than HandHeight (200) as leaving the hand. A card dragged sideways or downward then returns where it was picked up. Tests should cover a rebuilt card played after reconnect, a release just under and just over 200 units above the start point for cards at different column heights, and a release when it is not the player's turn.